The shared form helpers in the Lib ShowForms class carry a generic form-opening layer that is unused and confusing. It finds any Form subclass by name through reflection and opens it, and a static record key holder and a catch-all enum sit beside it. Strip these out so only the explicit voucher and invoice viewers remain.

Today ShowForms offers OpenForm, which names, titles and shows a form. It also offers GetForm, which scans every loaded assembly for a Form subclass with a matching class name. GetForm swallows ReflectionTypeLoadException and throws ArgumentException when nothing matches. It builds the form with a string-key constructor when one exists and otherwise with no arguments. ShowFormInDockPanel wraps GetForm and calls Show, and despite its name it never touches a dock panel. The other partial part holds the Which enum, with oddly overlapping members (Select = 1 etc.), a static xKey_ and ReSet. This shared mutable key is a loose way to pass state to the next form.

Rather than fix the lookup, for example by caching types or registering them, I'm removing the whole layer. The explicit ShowArticle path, which builds frmArticle2 directly, stays. Before deleting anything I still need to search the project for callers of OpenForm, GetForm, ShowFormInDockPanel, Which, xKey_ and ReSet, and move them to direct construction. A build of every part is the real test here. A quick check that ShowArticle still opens the voucher dialog is also worth doing.